When a user signs in to the agent with Facebook or Google and the social account still needs e-mail confirmation, the agent does not show the confirm-account screen that the tools' license views show. The agent should show that same confirmation panel, with a title and message that match the service used, so users know to confirm their e-mail.

Today the agent's social sign-in result handler has a branch for the success case. Every other result goes to the else branch, which passes it to the current panel as an IAuthHandlerView. So the two messages that mean "confirm your account's e-mail" get handled like an ordinary sign-in error. The tools' LicenseViewManager already has an isSocialConfirmError check for exactly these results, and it sends them to ConfirmAccountPanel. Rather than copy the message test, I'll make that method public static and call it from the agent. That way both places agree on what counts as a confirmation error.

The new branch goes before the else. It switches to LicensePanels.ConfirmAccountPanel and sets the title and error text from result.SocialService. It uses the Facebook strings for Facebook and the Google strings for everything else. The cast with "as" assumes switchPanel returns a ConfirmAccountPanel for that enum, which still needs a look. A test should pin down that both confirmation messages reach this panel and that other errors still go to the current panel.